The Logic Apps monitoring agent still builds against the old VALRITO and IM library namespaces, while the shared code it relies on (service loggers, service settings contracts, Azure logic-app models, data contracts) now lives under Gallerel.Libraries. Until the agent references the new libraries it cannot be built or tested alongside the rest of the solution. The monitored source it reports must stay exactly the same: the same categories, applications, resources and status codes. The results file beside the entry assembly should also be located with ordinary path handling rather than a hard-coded separator.

SourceManager builds the monitored source for the logic apps. GetSource reads result.json from beside the entry assembly, deserializes it into a list of LogicApp, and creates two categories: 1 for "Logic App" and 2 for "Logic App - Runs". For each fetch error it creates one Unknown resource, adding an application only if none with that error name exists yet. For each logic app it creates an application, a state resource and a runs resource. Only the "Enabled" state counts as Normal; every other state is an Error. If a logic app has no runs list, its runs resource is a Warning. If runs is non-empty it is an Error with "One or more runs have failed.", and otherwise it is Normal. Every data contract type involved is fully qualified under IM.Libraries.Contracts.DataContracts. The logger base and the settings interface come from VALRITO.Libraries.Service, and LogicApp comes from IM.Libraries.Azure.Utils.Models.LogicApps.

The need here is consolidation. The service host code next to this file is moving from VALRITO.* and IM.* to Gallerel.Libraries.*. Its Azure utilities now sit under Gallerel.Libraries.Azure, and the new LogHelper already uses Gallerel.Libraries.Azure.Models.LogicApps and Gallerel.Libraries.Service.Loggers. SourceManager has to follow, or it will not resolve its base class, its settings contract or its models. The mapping looks mechanical. VALRITO.Libraries.Service becomes Gallerel.Libraries.Service, IM.Libraries.Azure.Utils.Models.LogicApps becomes Gallerel.Libraries.Azure.Models.LogicApps, and IM.Libraries.Contracts.DataContracts becomes Gallerel.Libraries.Contracts.DataContracts.

I could add a using for the data contracts and drop the long qualifications. I am keeping the fully qualified names for now so the change stays a one-to-one rename that is easy to review. With a using, Source, Application and Resource might also clash with names in the agent's own namespaces or models, and I would rather not risk that inside a rename. The constructor still takes the settings by ref and casts them to Models.ExtendedServiceSettings. That cast only holds if ExtendedServiceSettings now implements Gallerel.Libraries.Service.Contracts.IServiceSettings, and I still need to check that.

While I am touching the field, I am changing how the results path is built. string.Concat with a literal "\\result.json" assumes the Windows separator and blindly appends to whatever GetDirectoryName returns. Path.Combine with "result.json" uses the platform separator and handles a directory that already ends in one. It is a small cleanup that fits with running the host under test, and it matches how LogHelper builds its own file path. On Windows the resulting path should be the same as before, so a results file left by an earlier run should still be found.

There are a few edge cases. The host is tested inside its own AppDomain. GetEntryAssembly can behave differently there, so it is worth checking that the results path resolves in the tests the way it does in the service. I am leaving the rest of GetSource alone: the empty-text guard before deserializing, the grouping by subscription, and the counter that assigns ApplicationId. So the ids and ordering should not shift. Other files that still reference VALRITO or IM also need the same rename. The Mustache model usings are already being moved in the host class.

A test should start the host against a fake Azure endpoint and wait for the source. It should check each logic app resource by name and category. An Enabled app gives Normal in category 1. Any other state gives Error. A non-empty runs list gives Error in category 2 with the "One or more runs have failed." text, and a null runs list gives a Warning with "Logic app does not yet have a run." A fetch error should appear as an Unknown resource named after its subscription. Together these confirm that the rename changed no behaviour and that the path change still finds the file the monitor wrote.